Quest validation misbehaves on bad data. A StartingPoint other than relative or absolute, or a missing one, makes the validator throw instead of reporting an error. Unparsable StatGoal text slips through as zero. Both cases should be reported as validation errors, so authors see every problem in the quest.

Right now the starting-point check calls Enum.Parse on StartingPoint and compares the result to null. Enum.Parse never returns null. It throws on a null value or an unknown name, so the error branch can never run, and any bad value aborts validation with an exception. The stat goal check has a similar flaw. It ignores the return value of Int32.TryParse, which writes 0 on failure, so junk text reads as a goal of 0 and passes. Only a literal -1 is flagged.

I could wrap Enum.Parse in a try/catch, but a plain Enum.IsDefined test with a null-or-empty guard in front of it is simpler. It also keeps the check a boolean. One thing to note is that IsDefined with a string is case-sensitive. That should be fine if the names are always written in a fixed case, but it is probably worth confirming. For the goal, I'll use TryParse's result and still reject -1. Tests should cover null, empty, an unknown name, each valid name, non-numeric goal text, "-1", and a valid number. Each invalid case should add one message to ec and none should throw.